The login dialog (frmLogin) still shows its captions in English only, whatever language the user has chosen. The window title "SylaZo - Login", the labels for user, password, data source (DSN), database, platform and database server, and the OK and Cancel buttons are all literal strings. The rest of the application is being moved onto translated labels, so this first screen is out of step: a non-English user meets English before anything else. All user-visible text on the login form should come from the application's translation texts. Layout and behaviour must not change.

Right now frmLogin's InitializeComponent assigns fixed English literals to every caption. lblUser, lblPassword, lblDSN, lblDatabase, lblPlatform and lblServer get "User", "Password", "Data source (DSN)", "Database", "Platform" and "Database server". btnOK and btnCancel get "OK" and "Cancel", and the form itself gets "SylaZo - Login". None of these go through General.GetI18NText, which is the lookup the other dialogs are moving to, so the form ignores the language setting entirely.

The fix is to replace each literal with a GetI18NText call keyed by a label code. OK and Cancel already have shared codes that the other dialogs use: LBL00336 and LBL00337. I reuse those rather than minting login-specific ones, so one translation covers every dialog button. For the remaining captions I take new codes. User, Password, DSN, Database, Platform and Server become LBL00363 through LBL00368, and the title becomes LBL00369. The user-selection dialog also has a "Password" label, and it should use LBL00364 as well, so both forms share one text. Those new codes need entries in the translation source for every supported language. I still need to check where that lives and add them there, or GetI18NText will return whatever its missing-key fallback is.

I could instead use resx resources and the Localizable designer property. I'm not doing that because it would break consistency with the pattern already used across the sibling forms. The main cost of my approach is that the designer may rewrite InitializeComponent and drop the calls on the next edit. It's also worth a look whether the designer can render GetI18NText at design time at all. That is the same risk the other forms already accept.

The edge case I care most about is timing. The login form is probably the first window shown, possibly before a database connection exists. If GetI18NText depends on data loaded from the database or on the user's language preference, it may not be ready when InitializeComponent runs. I need to check that the text source loads before frmLogin is constructed and that the chosen language is known at that point. If it isn't, the captions could come up as keys or empty. Text length is another concern. Labels stay 130 wide and buttons 75, so longer translations such as "Data source (DSN)" in other languages might get clipped. That's acceptable for now but worth eyeballing.

For testing, I'd construct frmLogin under at least two languages. For each one I'd assert that every label, both buttons and the form Text match what GetI18NText returns for the corresponding code, and that none of them show a raw key like "LBL00365". A smaller check would confirm that LBL00336, LBL00337 and LBL00364 give the same captions on the login form as on the other dialogs that share them.